The multi-port Syn2 responder no longer fits the shared types it builds against. It picks the reading-line parser by casting members of a reading-format enum, and it passes an extra routing option when it reports a read error to the user. Neighbouring code is moving to the current sensor and mag type names at the same time. The responder should build against those current types and still parse base64, normal and compact reading lines exactly as it does today.

Today the responder compares ReadingFormat.Id with ints cast from ReadingFormatType. Base64, or any line that splits into a single column, goes to ParseMagArrayBase64Line. Otherwise the switch sends MagArray to HandleSynReadingResponse, Compact to ParseMagArrayCompactLine, and anything else to HandleSynReadingResponse as well. The error path calls User.Tell with tellVia: true, throttled by errorTimer to one report every 10000 ms. The surrounding code is being moved to the current names: SensorType.Depth becomes Pressure, Empty becomes None, Attitude becomes Tilt, and MagType.SeaQuestDigital becomes SeaQuest2. This file has to follow, or it will not build once the old enum and the tellVia parameter are gone.

I will compare the id directly with the integer constants on MagArrayReadingFormat (Base64Id, NormalId, CompactId). Those are compile-time constants, so they work as switch case labels without casts, and they keep the id a plain int. I am not wrapping the old enum in a local alias, because that would keep a second source of truth for the format ids. I need to check that NormalId has the value MagArray used to have, and CompactId the value of Compact; otherwise saved settings would send lines to the wrong parser. Dropping tellVia may change where the error message is shown, so that needs a look. Tests should feed one line per format and assert which parser runs, and confirm the default branch still uses HandleSynReadingResponse.